Several image helpers in the WPF project create a Graphics object to draw into a new bitmap and never release it. Each time a background is combined with an input image, or an image is shrunk or stretched, a GDI+ handle is held until finalization. Under repeated use this can exhaust GDI resources. The Graphics objects should be released right after drawing, with the returned images unchanged.

Three methods follow the same pattern. One stretches a background onto a new 32bpp ARGB bitmap and draws the input on top. One shrinks an image to fit. One stretches an image to a target width and height. Each calls Graphics.FromImage on the new bitmap, draws, and returns the bitmap, leaving the Graphics object to the finalizer. Graphics wraps an unmanaged GDI+ handle, and when many images are processed in a row these handles can pile up faster than the GC collects them. That probably shows up as "out of memory" or generic GDI+ errors. The fix is to wrap each Graphics in a using block that covers the drawing calls. I won't call Dispose by hand, because that would be skipped if a draw call threw.

The bitmap itself must not be disposed, because it is the return value and the caller owns it. Disposing the Graphics flushes any pending drawing before the bitmap is returned, so the output stays the same. In the stretch method I can move the StretchImageCoordinates call inside the block, which changes nothing. The input images are not created by these methods, so disposing them is left to the caller. A test should check that each method still returns a bitmap of the expected size with the drawn pixels present. A second test could call the helpers many times in a loop and confirm no GDI+ exception is thrown.